Company records that are saved through the data layer get truncated when the company name or the notes are long. The insert and update commands declare their parameters narrower than the data users actually enter. Longer names are cut off at 50 characters and notes at 190, with no error shown, so stored company data ends up silently incomplete. The insert and update paths should both accept company names up to 255 characters and notes up to 500 characters, so that what users type is what gets persisted.

Two command builders set up parameters for saving companies: one ends with ImportID before ImportGUID, and the other lists them the other way round, which probably means one is the insert and the other the update. Both declare @CompanyName as NVarChar with size 50 and @Notes as NVarChar with size 190, each mapped to its source column by name. With a declared size, ADO.NET truncates string values to that length when it sends them. Longer company names and notes therefore get cut off with no error raised. The other parameters (CountryID at 3, CustomerNumber at 10, BusinessUnitID at 20, and the GUID and int fields) do not seem to be involved.

The fix is to widen the declared sizes to 255 for CompanyName and 500 for Notes, and to do it identically in both builders. If I changed only one, inserts and updates would behave differently on the same record. I am keeping the existing Add overload with an explicit size. Dropping the size entirely would let the provider infer it from each value, but that changes the behaviour more broadly and loses the self-documenting limit. The database columns themselves need checking: if CompanyName or Notes are still narrower than 255 and 500 in the schema, SQL Server will reject over-length values with a truncation error instead of silently clipping. A schema change may therefore be needed alongside this one. Any stored procedures, UI validation or other data classes that assume 50 and 190 also deserve a look.

A test should insert and then update a company with a 255-character name and 500-character notes and read both back intact. It should also cover values just over the old limits, 51 and 191 characters, which would have been clipped before. The edge to confirm is what happens beyond the new limits: the parameter will truncate at 255 and 500, so the test should make that behaviour explicit rather than leave it to chance.